Two problems on the user settings form's picture handling. If I import a picture, type a name for it, then import another, the typed name is lost: the first picture keeps its file name in the list and the database. Every typed name should be kept, both right away and after restarting the program. Also, the picture chosen as background for the tool strip and the status bar is stored, but it does not appear when the settings form is opened again or after a restart. It should show every time the form opens.

In frmUser, the import path does three things after the new picture is saved. It disposes daButtonPictures, calls LoadList3, and selects CMD1.FileName in List3. Nothing on that path writes back what the user typed into txtBackPictureName for the picture shown before. Reloading the list and selecting the new file then replaces what is on screen, so the typed name is gone. UpdatePictureRecords probably already saves that name on the normal save path. The fix I want is to call it on import, just before LoadList3, so the pending name is stored before the list is rebuilt. Doing it there also covers several imports in a row, because each import saves the name typed for the one before it.

The second problem is in the routine that applies the stored look to the form: the loop over the tool strip items and the cmdButtonSetUp line. It sets the setup button's image from frmMyCigars.picButtonBackPicture, but it never sets ToolStrip1 or Status1. Those backgrounds only appear when the user picks a picture during the session. I can't borrow them from the main form the way the button does, because the tool strip and status bar pictures are separate ButtonPictures records. Their IDs are already in txtToolStrip1BackPicID and txtStatus1PictureID. So I'll add a small helper that loads one record by ID and turns its bytes into an Image. It returns Nothing when there is no matching row or the picture column is DBNull. Passing the ID through Val makes an empty text box become 0, which should match no row. The query follows the existing style, with CLng on the ID. The two status labels should get the same image as Status1 so the bar looks uniform.

For tests, the first new case imports red, blue and green pictures and types "Sunset" after the first import and "Sky" after the second. It checks List3 shows green, "Sky", "Sunset", probably because the list is sorted. It then restarts by taking a fresh frmMyCigars from My.Forms and checks the list again. It also checks that ButtonPictures, ordered by ButtonPictureID, holds "Sunset", "Sky" and the green file name. Ordering by ID proves each name landed on the right record.

For the tool strip case, I'll rename the existing test so its name says the picture is shown again after a restart. It should reopen frmUser in the same session and again after a restart. Each time it checks that a pixel of both ToolStrip1 and Status1 is mostly blue, using a shared assert helper.